The host builds the game's UI canvas in code, and that tree has drifted from what the game's scripts actually use. The dialog container and the blocking dialog container are created before the four states, so the states end up above them in sibling order even though the comment says the blocking container is drawn last. Many nodes also carry images, buttons, captions, tooltips and wired fields that nothing reads. I want the canvas to stack dialogs over the states, and each node to carry only what the game reads. Captions should appear only where a dialog keeps a reference to them.

Right now `UiCanvas` creates `DialogContainer` and `BlockingDialogContainer` just after the build tabs, and only then creates `InWorldState` and the other states. Children of a canvas draw in sibling order, so the states are drawn above both dialog containers. That contradicts the method's own comment and the purpose of a blocking container. The fix is to create both containers after the state nodes, just before the `DialogManager` is wired, so they are later siblings. I can't promise nothing else gets added to `root` after them, so I'll reword the comment to say the blocking container is drawn over the states rather than drawn last.

The second problem is over-building. The `Button` helper always adds an `Image`. When given a caption, it also adds a child `Text` whose string is made up in English ("Resume", "Quit", "Main Menu", "OK"). That text is stored only by the option pairs and the accept button, and elsewhere, where the game does show a label, it probably supplies its own. Tabs get `Image` and `Button` on top of `ToggleButton`. New-item indicators, interaction menu items and both citizen cards get images or buttons. Several fields are filled that the code may never touch: `DescriptionText`, `CountText` and the row colours, `MoodTooltip`, `ObjectiveBalloonImage`, `BuildButton`, `InputTextField.textComponent`, and per-stat tooltip nodes. A tree like that hides which references the game really needs. I'd rather every node and field be there because a script reads it.

For captions, I'll remove the caption parameter from `Button` so it only makes a node with a `Button`. A separate `Caption` helper will add the child text and return it. `Option`, `SelectOption` and the rename dialog's accept button call it, because those controllers keep a `ButtonText` or `AcceptButtonText` and show it when they're given no label. The escape menu's save button keeps its text child with the `LocalizedUIText`, added directly through `Text`. I prefer a separate helper to keeping an optional caption, because the optional form is exactly what made it easy to scatter unused labels.

The risk is null references. Every field I stop assigning has to be checked against the game script that owns it. I need to confirm that the item row doesn't touch `DescriptionText`/`CountText` or its colours without a null check, that the citizen card handles a null `MoodTooltip` and `ObjectiveBalloonImage`, and that the build panel doesn't need `BuildButton`. Removing components needs the same check. `BlockingDialogContainer` may fetch an `Image` to block raycasts. `MultiSelectRectangleDrawer` had `RectangleUIImage` set from an `Image` that will no longer exist. `CitizenCard` or `CitizenCardMini` may look up a `Button`. `ToggleButton` and `InteractionMenuItem` may expect a sibling `Image`. Any of these that turns out to require the component keeps it. I'll also check that the stat panel works with `StatRows` as plain texts named after each stat.

Nothing else in this file should need to change. Callers of `Button` that passed a caption are all inside it. Elsewhere, `Level` no longer clears `Resources` on boot, and content registration is skipped when `GlobalGameDataPrefab` is already set. The UI is still rebuilt on every boot through `Ui.Build`, so the leaner tree is what every test sees.

The level tests boot the scene, run game hours and expect `StateType.IN_WORLD`. They will surface missing-reference exceptions from the pruned fields. I'd also add a check that, under the canvas, `BlockingDialogContainer` comes after `DialogContainer` and both come after the state nodes. Another check should confirm that each option pair's `ButtonText` is non-null and holds its fallback caption.